The routine that loads the batch details for a purchase credit builds its SQL by pasting the credit's ID straight into the query text. We want the ID passed to the database as a query parameter instead, the same way the other lookup routines are being reworked, so that data-access code follows one consistent pattern.

Today the query selects from PurchaseCreditBatchDetail, joins Param for the grade and WMS_BinLocation for the bin, and filters with a WHERE clause whose value is lPurchaseCreditID concatenated into the string. It then calls GetDataSet with only the SQL text. The fix is to put a named placeholder, @PurchaseCreditID, in the WHERE clause and call the GetDataSet overload that takes the table name "Table" and a Hashtable of parameter values. The other lookup routines being reworked use this same overload. I prefer this to building the string more carefully, because the connector already handles the parameter values and the SQL text then stays the same for every ID.

I need to keep a space between the placeholder and ORDER BY. The ORDER BY fragment already starts with one, so the ordering by PurchaseCreditLineID then ID carries over unchanged. The DatasetIsEmpty check and its error branch, which reports through Err_Handler and returns Nothing, stay as they are. A test should load a credit that has several batch rows and check that they all come back in that order. It should also check that a credit with no batches still takes the empty path rather than raising an error.